In the identity-separator handling, the loop over completePlantIdentitySeparatorTable uses the counter name i1, and similar throwaway names (i1, answer1, temp7, con1, x1) appear across the driver code. They say nothing about their role, which makes this code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

The loop walks completePlantIdentitySeparatorTable from index 0 to Count and takes each PlantIdentitySeperator by that counter. The comment above it warns that stored j values index into the separately fetched idSeperatorInstances array. A counter named i1 sits right next to that other index, and it is easy to confuse the two. Calling it rowIndex makes clear it indexes table rows, not instances.

This is purely a rename. The bounds, the element access and the try block that follows stay the same. I keep plantIdentitySeparatorIndex and the existing spellings such as idSeperatorInstances and PlantIdentitySeperator, because renaming those reaches past this loop. Before renaming I should check that nothing inside the loop already declares rowIndex. The matching vague locals in the other driver files are already renamed. No new test is needed, only a clean build and the existing behaviour of this loop.